Two property pages each carry a copy of the same logic. It works out which modules will be ticked in a CheckedListBox once an ItemCheck change takes effect, then saves them as a ';'-separated setting. These copies can drift apart. I want one shared implementation so both pages behave the same and a fix lands in one place.

Right now ModuleList_ItemCheck on this page builds SettingsPage.SERPushSelectedModuleNames inline. It walks every index of ModuleList. For e.Index it takes e.NewValue != CheckState.Unchecked, because ItemCheck fires before the state changes. For every other index it uses GetItemChecked. It then joins the item strings with ";". The package page does exactly the same for SERPackageSelectedModuleNames. The two expressions are identical, so the duplication is the only problem. Both controls already derive from SYMENIAPropertyPageBase, so that base is where the shared logic belongs.

I am adding a protected static CheckedNamesAfter(CheckedListBox, ItemCheckEventArgs) to the base, along with the System.Linq and System.Windows.Forms usings it needs. The explanatory comment moves into its summary. I am keeping it static and parameterised by the list, not binding it to a ModuleList field, because the base knows nothing about a ModuleList. Each page keeps its own ThrowIfNotOnUIThread call. Behaviour should not change. A test should pin down that an item being unchecked is left out, an item being checked is included, Indeterminate counts as ticked, and an empty list gives an empty string.